When two proposals for the same activity conflict and I exclude one, then later exclude the other, the first excluded proposal gets pulled back out of its excluded state by the conflict re-check. Excluded proposals should stay excluded; only open ones should have their conflicts re-evaluated.

RisolviConflittiDopoEsclusione runs after a proposal is excluded. It walks the other proposals under the same ChiaveArchivio whose trimmed Attivita matches case-insensitively and that still carry Conflitti, and re-checks whether they are still in conflict. The filter never looks at whether the sibling is still open. An earlier excluded proposal can still hold a non-empty Conflitti list, so excluding its last sibling makes it a candidate again. The recompute probably clears its conflicts and resets Istruttoria, which drops Esclusa even though a reviewer decided it.

The fix is to add x.Aperta to the sibling filter. The inner count already counts only open siblings, so this keeps both in step. I don't want to clear Conflitti on exclusion instead, because the history of why it was excluded may matter. The test extends the existing scenario: after excluding seconda, exclude prima, then assert that seconda.Istruttoria is still StatoIstruttoria.Esclusa.